The meter-detection code in Configurator.API is hard to read and easy to break. Two flags passed to AutodetectSPT are named after a bus type, SPBUS and M4_0, but each is true when the user did *not* choose that bus. Anyone reading the call is likely to think the arguments are swapped. The M4 and SPBus branches are also full of casts to the protocol's own type, and nearby code uses names like mask, cxz, aux and GostI. I want these names to say what the values mean, with detection, reading and writing behaving exactly as they do now.

At present the detection routine works out autoBaud and then two booleans. SPBUS holds connectionType != ConnectionBusType.SPbus, and M4_0 holds connectionType != ConnectionBusType.M4. Both go to Protocol.AutodetectSPT in that order, after the baud and timeout arguments. A comment admits that the flags are "true when the bus is not of the named type". That tells me the names mislead. A value that is true unless the user picked SPbus really means "M4 is still possible". A value that is true unless the user picked M4 means "SPBus is still possible". I want the names to carry that meaning, so the call reads correctly without the comment.

The two flags matter most. I rename them m4Possible and spbusPossible, keep each one's expression exactly as it is, and keep the argument positions in the AutodetectSPT call. m4Possible takes the slot SPBUS had, and spbusPossible takes the slot M4_0 had. I do not want to reorder arguments or flip any comparison. Detection then behaves the same for every connectionType. With M4 chosen, only M4 stays possible and autoBaud stays false. With SPbus chosen, only SPBus stays possible. With any other choice both stay true. The parameter names inside AutodetectSPT probably match this meaning, but I should look before relying on that. A short comment stating that a protocol is possible unless the user chose the other bus replaces the old explanation.

The casts are the second thing. In the Galsanor4 branch, protocol is already declared with var from new M4Protocol, so each (protocol as M4Protocol) before SelectDeviceAndChannel, RefreshTags and readTagsM4 adds nothing. In the Galsanor6 branch, protocol is declared as the base Protocol type, and that is why DetectX6Remote and readTags need casts to SPBusProtocol. Declaring it with var gives it the SPBusProtocol type, and those casts can go too. I prefer this to keeping the base type and casting, because each branch only ever builds one concrete protocol. With the casts gone, a wrong type would fail at compile time instead of producing a silent null.

One edge case needs checking. RefreshTags and DetectX6Remote should resolve to the same overloads as before. The static type of the argument is M4Protocol or SPBusProtocol either way, so the compiler should pick the same methods, and a build will confirm it. Nothing about locking, the 8000 modem timeout, the 0xFF device address or the transitional addressing is affected.

Other files get the same kind of renaming. In the write path, the three mask variables become spbus and m4bus. The cryptic locals cxz, dt, aux, ix/i1, GostI and values026 get descriptive names. I also rename the tuple elements Cid and CserialNumber to id and serial. Callers that read those tuple elements by name will need updating, so I will search for their uses. One spbus.readTags call passes channels and ordinals directly instead of calling ToArray() on them. That only holds if they are already arrays there, which I need to confirm.

The tests should pin down that nothing observable changes. For each ConnectionBusType value, the booleans reaching AutodetectSPT should equal the old values slot for slot. A mocked or recorded call would show any accidental swap at once. The M4 and SPBus paths should still read the same ID and serial values. Beyond that, a clean build is the main evidence that the cast removals and renames did not alter which methods are called.